The example-database tests cover order pricing but nothing that happens after an order is written. Nothing checks how a dispatch spreads its total over advance payments, that an applied advance lowers the invoice debt and cannot exceed what is left of it, that a debt list survives a round trip through its XML form, that a document date can be set and cleared, or that the document browser finds open documents and leaves out closed ones. These paths touch money and document state. They need tests that run against the example database, and that database needs whatever seed data they depend on.

The test class has one pattern so far. It builds an order with NewDocument from an object type and item tuples of id, amount and unit price, then checks flow and order totals. I want to reuse that helper for the new areas rather than invent new fixtures. Every new test that needs a document starts from one of a known type: 10003 for a dispatch, 10011 for a simple invoice, 10013 for an order.

For advances, a dispatch of four tyres at 2420 comes to 9680. SuggestFlowForAdvance, given advances of 6000 and 8000, should return that total. After saving, the FLOWFORADVANCE rows read through FlowForDebtPaymentCollection.Get, ordered by RowNumber, should be 6000 and 3680. So the first advance is used in full and the second only up to what remains. That is the rule I want pinned, not just the sum.

For an applied advance, I add a FlowForAdvanceApply to a simple invoice of 2420 through the document's own FlowForDebtPaymentCollection. I create it with tax id 21 and rate 0.21, and set its PriceTotalInclVAT to minus its Price. I check CanCancelAdvanceApply before saving. Then I fetch the saved invoice fresh with OrderOut.Get, so the check goes through the database and not the in-memory object. I expect a total and a debt of 1420. I also expect two debt-payment rows, object type 20040 at 1000 and 20050 at 1420. The tax id 21 probably has to resolve against a VAT dial, so the example seed gets a TaxDialX with BASECZ at 0.21 and REDUCEDCZ at 0.12. Their values are valid from 2000 to 2100, so the date of the test run never matters. The over-application edge case needs no database. I set PriceNew to 1600 on a fresh apply and expect exactly one broken rule with the text "The applied amount exceeds the remaining advance or would become negative."

FlowDebtInfo's XML round trip should cover both constructor forms. One has only flow, currency and price. The other also has IDFlowDebt and IDFlowDebtSource, with a negative price. Comparing tuples of all five fields catches a dropped optional attribute or a sign lost in parsing, and a decimal with cents like 120.50 checks number formatting.

For document dates, DocDateUpdate.Execute with date type 10040 and a date should show up as DocDateCollection.ValidityDate on a refetched order. Calling it without a date should clear the value to DateTime.MinValue. Both halves matter, because clearing is the path most easily left as a no-op.

The browser test needs the most seed data. DocExtBrowser.Get("ORDEROUT") should refuse to search with an empty filter, so CanSearch is false. With StateOpened set, SearchAsync should return the open order with IDState 0 and TypeName "ORDEROUT", and should not return an order that was closed first. TypeName and the state probably come from dials, as do the branch and user the browser shows. So the example seed registers ObjectTypeX with the document type codes, StateX with DELETED, OPENED and CLOSED, and single-row ContactBranchDialX and ContactUserDialX for the example branch and user. The cancel-reason rows already seeded also lack their Dial registration, so I add the Dial row for DocCancelReasonTypeX as well. Since Close and SearchAsync are asynchronous, this test returns a Task. Whether any other seed rows are needed, for example for the advance object types, I still need to check by running each test.